This class casts its generic roof field to the roof-elements type by hand every time it needs roof data: once in each branch of the fastening-point lookup and again in the cantilever check. The repetition is noisy, and it lets those call sites drift apart. I want one typed way to reach the roof elements here. Fastening points and the overhang check should keep working exactly as they do now.

Right now the fastening-point code converts mDach with CType to RoofElemente in both branches of the getSegment check. It then filters GesamteDachkonstruktionAufDach by whether each member's getSegment is False or True. The cantilever check does the same cast again and passes the result to UeberschrittenenKragarmPruefen, together with Kraegerauskragung and getTraegerUeberstand, each divided by 1000. So there are three identical casts. If mDach ever held something that is not a RoofElemente, each of them would fail on its own at the point of use. I want every site to go through Me.RoofElemente instead. That member probably already exists as a typed accessor in another part of this partial class, but I still need to check, and add it if it is missing. It should return the same object the cast gave, so behaviour stays the same.

One thing needs care. The cantilever call is qualified with RoofElemente, and once a member with that same name exists on the class, that qualifier could resolve to the member rather than the type. I need to confirm the call still binds to the intended UeberschrittenenKragarmPruefen, whether that method is shared or not. The other parts of the class should also get the same replacement. A test should confirm that the fastening points still split correctly by segment flag. It should also confirm that the overhang check receives the same roof instance, the same values divided by 1000, and still writes the updated module list back to PvModule.